The numeric-up-down setup in this form's designer code spreads each Maximum value over five lines, one per array element. That makes the layout code long and hard to scan. The wanted result is compact, readable initialization with every control behaving exactly as it does today.

Right now nAILT and nAIHT each get their Maximum from a decimal built out of an int array holding 65535, 0, 0, 0. Each element is wrapped onto its own line. Meaningful settings like Location, Size and the ValueChanged handlers end up surrounded by noise. The fix is purely cosmetic. I'll collapse each array initializer onto one line and keep the same four elements in the same order. That keeps the decimal value identical, with the low word 65535 and the mid, high and flags words all zero, so the behaviour can't change. I'm not switching to a plain decimal literal. Keeping the int-array form stays closest to what the designer emits and leaves nothing to reason about.

The same reflow should go into the sibling designer file, covering the nALS_*, nCS_CH, nR_IT and nB_IT controls, so the style stays consistent. A designer regeneration would probably expand these back out, so it's worth checking after the next edit. A test only needs to confirm that both controls still report a Maximum of 65535 and that the form builds and loads.